Rack-related notifications (added, replaced, inserted, removed, redrawn racks, and redundant mode changes) are raised by calling the notifier as if it were a method. Every place that raises these notifications should use one explicit invocation form instead. Listeners must still receive exactly the same notifications, with the same event arguments and in the same order.

Today this class raises AddedRackNotify in three places when adding a rack: once for a plain append, once for an insert before insertIntoRackId (where RackIndex is set), and once for the fallback append. It raises ReplacedRackNotify after it wires the new rack's AddedFirstModuleNotify, AddedModuleNotify and RemoveModuleNotify to Compile. All of these use the call-like form. The same pattern appears in sibling structure classes for InsertedRackNotify, RemovedRackNotify, RedrawRackNotify and RedundantModeNotify. Because those members are subscribed to through a Subscribe method elsewhere, I want the raising side to read as an explicit Invoke as well. That way it does not depend on the member being directly callable. I still need to check the declarations of these notify members to confirm that Invoke exists with the same signature.

I am deliberately using Invoke and not ?.Invoke. The null-conditional form would quietly skip notifications when nobody is subscribed, and that is a behaviour change this task should not make. The rewrite has to cover every raise site across the related classes, including ones I have not touched yet. A test should confirm that appending leaves RackIndex at its default while inserting sets it to the insert index, that ReplacedRackNotify carries the correct SrcRackId and DstRackId, and that the other notifiers still fire as before.